The BaseSource class in Core.DL keeps its shared state in private fields with short names that say nothing, such as aj, yi, yj, yk, yg, am, ao, ap, aq, yd, af and av. Its doc comments have to explain each letter, for example "am" for the live bets watchdog and "yi" for the websocket server in use. This makes the reconnect, watchdog and server-rotation code hard to follow and easy to get wrong. I want every such field to have a descriptive name in all parts of the partial class. Behaviour must stay exactly the same.

Today BaseSource spreads its websocket and HTTP state across private fields whose names carry no meaning. yi holds the CoreWebsocketServer in use. yj is the lock it is picked under. yk is the step passed to GetNextValue, and yg is the rotation index that GetNextValue updates through its ref parameter. am and ao are the one-minute System.Timers.Timer watchdogs for the live bets and live scores sockets. ap maps each WebSocketType to its reconnect wait in seconds, and aq maps each type to the MessageType string used in the URL. aj backs IsTerm. yd is the lock taken when HTTP headers are set and when CUD is written. af holds the value read from the CHANGES header, and av holds the ProcessLogEvent delegate.

The problem is readability, not behaviour. Nearly every doc comment exists only to say which letter means what. Code such as "yk++; yi = GetNextValue(yk, CoreWebsocketIPs, ref yg)" cannot be checked without keeping that mapping in my head. The fix is to name each field after its role: _websocketServer, _websocketServerLock, _websocketServerStep, _websocketServerIndex, _liveBetsWatchdog, _liveScoresWatchdog, _websocketRetryIntervals, _websocketMessageTypes, _isTerm, _stateLock, _cud and _processLog. With names like these, the comments can drop their "am is the live bets timer" glossaries and keep only the parts that explain behaviour.

I could wrap the rotation state in a small helper type, or hide the timers behind properties. That would change structure and touch the locking around the server pick in GetWebSocketUrl and InitializeWebSocket, which is more risk than a naming problem needs. A pure rename keeps the lock scopes, the Stop/Start restarts, the doubling of the retry interval and the reset to 5 exactly as they are, so the change can be reviewed line for line. Behavioural questions that the comments point out, such as the line feed being reported through the live bets watchdog or the retry interval overshooting its cap, belong in separate work and not in this pass.

BaseSource is partial, so each rename has to reach every part. The open handler, the Is*Connected properties, GetWebSocketUrl and UpdateCudValue are in this part. The retry and server-advance code, InitializeWebSocket and CloseWebSocket, the watchdog elapsed handlers, the CUD setter, and the message handler that restarts the watchdogs are in other parts. yd, af and av are probably declared in those other parts too, so their declarations must be renamed there.

Comments that mention the old letters must also be reworded, or they will point at names that no longer exist. One example is the note on maxCoreWebsocketRetryInterval that refers to "ap". Because all of these fields are private, the compiler will catch any use I miss inside the class. Anything that reaches these fields by name through reflection would not be caught, so that still needs a search before I finish.

No test needs to change on account of the names. Any existing tests should pin down that behaviour is unchanged. Opening a live bets or live scores socket resets the server step to 0, restarts that socket's watchdog and sets its retry interval back to 5. A watchdog elapsing advances the shared server once and reinitialises only its own socket type. GetWebSocketUrl picks a server only while none is set, and otherwise reuses it. UpdateCudValue takes the CHANGES value from the first response that carries it and ignores later headers once one is held. A clean build across all the partial files is the main check for this change.